On Linux under Mono, clicking a news link in the launcher does nothing; no browser opens. Links should open in the user's default browser on Mono, as they already do on .NET, without affecting preview runs or the link filtering already in place.

Right now the link handler in LauncherWindow returns early if LauncherNews.SafeWebLink rejects the URI or if previewPath is set. Otherwise it calls Process.Start with a ProcessStartInfo built from the URI and UseShellExecute set to true. On .NET that reaches the system handler. Mono's shell-execute never passes an address on to xdg-open, so nothing visible happens there. Whether the click sometimes goes to the MessageBox in the catch block probably still needs a look.

The fix is to detect Mono by checking whether Type.GetType("Mono.Runtime") resolves, and in that case start "xdg-open" by name with the URI as its argument. On every other runtime the existing shell-execute path stays as it is, so Windows behaviour does not change. I am not rewriting the call for every platform, because xdg-open exists only on Linux desktops. If it is missing, Process.Start throws and the existing catch reports the error in the same dialog. The URI is passed as the argument string, which is acceptable because SafeWebLink has already filtered it, but it is worth checking how it copes with spaces. A test should confirm that preview runs and rejected links still return before anything is started.